When an image is opened for editing from the current selection, the app does not record which document was last edited. Opening an image should store it in the DAM settings as the last-edited document, so that later features can find and use it.

Right now `OpenCurrentImageAsync` returns a completed task when `_damStorage.SelectedModel` is null. Otherwise it runs `_composerCreator.CreateImageComposer` on a background task and stores nothing about the opened document. Another part of the work gives composers an `ApplyStateAsync` that pastes a saved state onto an image as a "Paste Edits" history step. That probably needs a way to know which document was edited last, and `SettingsProvider.DAMSettings.SelectedDocumentGuid` looks like the natural place for it.

I'm changing the conditional expression into an early return and writing the selected model's `Guid` into the setting before starting the composer. I do the write on the calling thread rather than inside `Task.Run`, so the value is set as soon as the call returns. A null selection leaves the setting as it is. Whether the setting is persisted, and who reads it, still needs a look. A test should check that the Guid is set after opening, and that it stays unchanged when nothing is selected.